Revisions only link up correctly when each child is added before its parents, as git rev-list --topo-order prints them. Input in any other order should give the same history. Otherwise reading revisions depends on one output order, and links silently go missing.

When AddWithParents or AddWithChildren adds a revision, it calls LinkNewRevision on the new revision and records its pending parent or child ids. So links work when the related revisions arrive after it. When a parent is already present before the child that names it, nothing revisits that parent. The parent's pending ids are probably resolved only as new revisions come in, so the earlier parent never links to the later child. My fix is small: after adding, run LinkNewRevision again on any existing revision whose id is among the new one's parents or children. That treats them as if they had just arrived. I prefer this to a full relinking pass after all input is read, because it keeps links correct after every add.

The Read doc comment should then say the lines may come in any order. The test should build the same history parents-first with AddWithParents and also through AddWithChildren, run Align, and assert the same linkage as before.